Two methods in the web service client proxy, the extra DeleteImageInfo and UploadImageInfo overloads that take a table name, field name, venue ID, tag ID and tag field name, send SOAP messages that look exactly like the plain DeleteImageInfo and UploadImageInfo operations. Their SOAP action, request element and response element all carry the base operation names, so the service cannot tell them apart from the base calls, and these calls fail or reach the wrong operation. Each overload should go on the wire under its own distinct operation identity.

Right now each of these overloads is marked with a MessageName of DeleteImageInfo1 or UploadImageInfo1, and Invoke is called with that same name. But the SoapDocumentMethod attribute still uses ServiceNamespace + "DeleteImageInfo" (or "UploadImageInfo") for the action, RequestElementName "DeleteImageInfo" and ResponseElementName "DeleteImageInfoResponse". The wire format therefore disagrees with the message name. The service, or the framework's reflection over the proxy, probably sees two methods claiming the same action and root element. The calls then either get routed to the non-overloaded operation, which has a different parameter list, or the request is rejected outright.

The fix is to make the SOAP identity follow the MessageName. For both overloads I'll use action ServiceNamespace + "DeleteImageInfo1" / "UploadImageInfo1", request element "DeleteImageInfo1" / "UploadImageInfo1", and response element "DeleteImageInfo1Response" / "UploadImageInfo1Response". Namespace, literal use and wrapped style stay as they are. The other option would be renaming the C# methods, but callers use these overloads by name, and the MessageName plus the Invoke string already settled on the "1" suffix. Lining the attribute up with that is the smaller and more consistent change. I still need to check that the service's WSDL really exposes DeleteImageInfo1 and UploadImageInfo1 under these element names and with a response element following the Name + "Response" pattern. If the server uses a different convention, the names have to follow it.

I should also scan the rest of the file for other MessageName overloads with the same mismatch, since only these two are getting fixed here. A test should confirm that each overload sends the expected SOAPAction header and request root element, that the base methods keep their unchanged names, and that a bool result is read back from the renamed response element.